Many forms each carry their own private copy of the helper that builds a parameterized ADO command, and the copies have drifted: different text types, sizes and null handling. The agenda form should stop keeping its own copy so all forms bind query parameters the same way.

In frm_agenda, Criar_Comando builds an ADODB.Command on Conexao and appends one positional adVarChar input parameter per string value. The size is Math.Max(1, Len(vValor)) so an empty text box still binds. The other forms hold near-identical copies that disagree. Some use adVarWChar, one fixes every size at 255, one takes Object values and turns Nothing into "", and one sets CommandType to adCmdText. I am dropping the local copy here as part of removing all of them, not patching each one.

The calls in bt_pesquisar_Click and elsewhere in this form keep calling Criar_Comando by name. I still need to check that they resolve to a single project-wide version and that its behaviour covers what this form relies on. That means the empty string getting size 1, values binding to the ? marks in order, and the command carrying its own connection. A test should run the agenda search with an empty field and with a normal value, and confirm the RecordCount-based grid load still works.